Explore reports calculate experience, drops, resources and event chance from how long an army worked. Any span of a day or more loses its whole days, so a 25-hour explore counts as 1 hour. Every rule should use the full elapsed hours instead.

The explore-finish code sets `hours` from `ts.Hours` on `army.WorkEndTime - army.WorkStartTime`. That is only the hours component of the span, so whole days are dropped. A 25-hour job yields 1. Everything downstream keys off this value: per-general experience, the `hours == 12` double drop, the `hours >= 8` resource grant and the event chance. Long explores are therefore badly underpaid, and they can even land on the 12-hour bonus by accident (36 hours reads as 12). Taking `(int)ts.TotalHours` keeps the truncation to whole hours but includes days, which matches how paid cultivation already counts days*24 plus hours.

The same `.Hours` pattern appears in the interrupted explore/look-for/cultivate path and in the cultivate handlers, including `GatherHoldTime`, so those need the same fix for consistency. A test should pin down that 25h gives 25, that 12h still triggers the double drop while 36h does not, and that sub-hour spans still give 0.